The template entities (data sources, data source links, color themes, dynamic field definitions, components, tags) describe their copy rules and relationships with the older vocabulary of the shared Calvora.Common library. That vocabulary has probably been revised, so the model is out of step with it. The copy, mapping and relationship metadata needs to use the current vocabulary without changing how each entity is copied or loaded. Unqualified `Resources` references in validation messages also need to resolve clearly.

Today `TemplateDataSource` and its siblings carry `CopyRestrictions(CopyRestriction.OnlyMapping, MappingRestriction.None)`, or `MappingRestriction.Both` on definitions and components. Their navigation properties use `RelationType.Owner`, `Lookup`, `Attached`, `ManyToOne`, `Detail` and `MainDetail`. The Common library now appears to use a smaller set. I translate consistently across every entity. `OnlyMapping` becomes `CopyRestriction.Never`. `MappingRestriction.None` becomes `NoRestriction` and `Both` becomes `Always`. `Owner` becomes `Parent`. `Lookup`, `Attached` and `ManyToOne` all become `Requirement`. `Detail` and `MainDetail` become `Component`. `TagDefinition` is the odd case: its `SourceOnly`/`SourceOnly` pair becomes `ExplicitOnly` with `NoRestriction`. I'd rather keep one fixed translation table than choose per entity, so related types like `ColorTheme` and `ColorThemeEntry` stay symmetric.

The `Required` attributes reference `Resources`, which is probably ambiguous now. Fully qualifying it as `Calvora.Common.Resources` keeps the validation message lookup pointing at the shared resources. Several doc comments still say "Attached", "Lookup", "Detail" or "copied only by mapping", and I still need to check whether that wording holds. Other entity files in the project need the same sweep. A test should use reflection to pin each entity's `CopyRestrictions` and `RelatedEntity`/`RelatedEntityList` values. It should also check that copying a template and loading related data behave as before, especially that definition values are still not read when templates load.